For a single apartment and a meter period, the gas-reading check gives the inverted answer. It reports an apartment as pending when it already has a valid gas reading for that period, or does not use gas at all. It reports it as done when a reading is still missing. Callers need the opposite: true only when a reading is still owed.

The query selects the apartment by ApartmentGUID only when it is live and has HaveGas = '1'. It also requires that no live Gas row exists for that apartment in the given MeterPeriod with Meter other than '-1'. A returned row therefore means exactly "this apartment still needs a gas reading for this period". The method currently returns true when the table is empty, which flips the meaning. The cause is the comparison alone, so I change it to return true when there is at least one row and leave the SQL untouched. Rewriting the query with NOT EXISTS or a COUNT would not change the logic and would add risk.

Edge cases follow from the query. A null apartment_guid becomes an empty string, matches nothing, and now yields false. Apartments without gas yield false. A Gas row whose Meter is '-1' does not count as a reading, so the apartment stays pending. Callers that were written around the inverted result probably need a look. A test should cover several cases for a HaveGas apartment:
- With no reading for the period, the check is true.
- After a live reading with a real meter value is added, it is false.
- A '-1' reading leaves it true.
- An apartment with HaveGas false is always false.